Several helpers in TransFunctions are reachable only through opaque names such as _g3492, _g3488 and _g3538, or are called through unclear classes such as _g350._g379. These are thin forwarders to methods that already have readable names, so readers have to chase indirections to learn what is being called. Call sites should use the descriptive names directly, and the redundant forwarders should go away, without changing any conversion output.

In TransFunctions, attribute stripping finds the closing '>' with _g350._g379(line, open), a name that says nothing about what it does. Further down, _g3492 just forwards to ProcessEnumMember, _g3488 forwards every argument unchanged to ProcessLimitedFunction, and _g3538 forwards to Functions.ExtractArrayBrackets. Each is an extra hop with an unreadable name. I'll point the attribute code at StringSearch.MatchingBracket, which the other changed files also use for string helpers such as IsMatchAt and LeadingWhitespace. Then I'll delete the three forwarders instead of renaming them: the named targets already exist, so keeping them would leave two names for one operation. I'm assuming MatchingBracket returns the same closing index _g379 did, and I still need to confirm that. If it returned -1 or an off-by-one index, the Substring(... + 1) would cut the line differently.

Removing the forwarders means every caller must move to the real method. TypeDefaults used _g3442._g3538 and now calls Functions.ExtractArrayBrackets directly. I still need to search the whole project for other callers of _g3492, _g3488 and _g3538, because any one left over will break the build. Tests should check that a line with a leading attribute such as "<Foo()> Sub X()" comes out with the attribute removed and a NoEquivalentToAttributes note added. They should also check that a parameter like "p1() As Integer" still gives "p1 As Integer" with "[]" split off, just as before.